In the card-dealing code, the methods that add a card to a player's hand (`cards_Player_1` or `cards_Player_2`) copy the hand's card count into a throwaway local named `num` before switching on it. This adds clutter and risks clashing with other locals of the same name. Behaviour must stay exactly the same.

In each dealing path, including the double and split branches that start `DoubleInscoinSplit`, the code adds the new card to the hand, calls `LoadImage`, and then reads the hand's `Count` into `int num` only to switch on it. Cases such as 3 rotate the card toward `pos13` for player 1 or `pos18` for player 2 with `DORotate` and `speedCard`. The local does nothing but hold the value for one use. The same name is declared in several nearby blocks, and possibly elsewhere in the same methods, so it is easy for a later edit to trip over C#'s rule against reusing a local name in an enclosing scope. Whether an outer `num` already exists still needs a look.

I will switch on `cards_Player_1.Count` or `cards_Player_2.Count` directly in all three places rather than renaming the locals. That removes the name entirely. The count is still read after the `Add`, so the case values mean the same thing. Nothing else has to change. A check should confirm that the third card dealt to each hand still gets the same rotation target as before.